Calls to Instantiate that clone GameObject prefabs still cast their result with "as GameObject" or "(GameObject)". The generic overload already returns GameObject, so these casts only add noise. The "as" form would also turn a wrong type into a null instead of a clear error. We want these call sites to read plainly, with the same behaviour as now.

In ScatterManager the object, scatter and sludge prefabs come out of typed lists such as objectScatterPrefabRefs, scatterPrefabRefs and sludgeScatterPrefabRefs. The code assigns them to GameObject locals and then writes `Instantiate(prefab) as GameObject`. With a GameObject argument, C# already resolves the generic Instantiate<T>, which returns GameObject. So the `as` does nothing at runtime. It suggests an old non-generic call, and if a type ever changed it would hide the problem as a later null reference. Dropping the cast keeps the type checked at compile time. It does not change the parent assignment or the scatterPrefabRefs bookkeeping.

I keep every overload as it is: the plain one, the one with position and rotation, and the one with a parent. I only remove the casts. For that to compile, each argument has to be declared as GameObject. Where a field is typed as Object, removing the cast would break the build, so other modules with the same pattern still need checking. I see no new test to write. A clean compile, plus scatter chunks still spawning and parenting under div.go, is enough to pin it down.